Tidy the unit-export loops: each builds a `UnitItem` into a throwaway local just to read `IsUnit` once, which adds noise. The loops should read more directly while writing exactly the same unit and raw-production rows as before.

Both export loops walk `UnitTable.Rows` and take each row's `ItemArray`. Each builds a `UnitItem` into `tempUnit`, reads `IsUnit` once to pick the rows to write, and never uses the variable again. The first loop keeps units. The second keeps everything else. The comparison work is already done in the constructor, which maps an empty class cell to `UnitId.Blank` and raw-production rows to `UnitId.RAWPROD` by number, not by the literals "-1" and "-2". So the local only adds a line. I am constructing the object inline in each `if` and not hoisting a shared helper, because the two call sites stay symmetric and simple.

One thing still needs a look. The constructor overload that takes the `ItemArray` may, like the `List<string>` one, change the data it receives. Inlining does not change how many times or when the object is built, so behaviour should be identical. A test should confirm that the unit section and the non-unit section produce the same output as before for a table that has blank-class and raw-production rows.